The DMX channel decoding for color values, like much of the kernel, is cluttered with casts that change nothing. They make the code harder to read and trigger redundant-cast warnings. The goal is to tidy this up across the kernel without changing any behavior.

In the `Color dc` branch, a 4-channel value is built by `System.Drawing.Color.FromArgb` with A from `data[curCh + 3]` and R, G, B from `data[curCh + 0..2]`. The 3-channel case reads R, G, B from the same first three offsets. Every argument is wrapped in an explicit `(int)` cast. `data` is probably a byte buffer, so each element already widens to `int` implicitly. The casts therefore add nothing: the same overloads get picked and the same values get passed. I'll drop them and keep the channel order and the `dmxc == 4` / `dmxc == 3` conditions exactly as they are. I won't bother to restructure the branch further.

This is part of a wider sweep through the other kernel files. That sweep removes a `(System.Drawing.Color)` cast on `Color.White`, `(float)` casts before divisions, and `(IMember)` / `ICollection` casts. I still need to check `data`'s declared type, because dropping the casts is only harmless if it widens to `int` implicitly. A test should decode known 3-channel and 4-channel buffers and check the resulting colors.